Group configuration is not checked on its own terms. A group's validation looks at destination columns instead of the group itself. It should reject a group with no name, with no conditions, or with several conditions but no conjunction joining them. That way bad group definitions are reported before they are used.

Right now the static Validate in the Group configuration class takes a Destination. It reports "Invalid Columns in Configuration.Destination" when Columns is null and otherwise hands off to DestinationColumns.Validate. Nothing about the group's own Name, Conditions or Conjunction is ever checked, so Group.Validate cannot be called with a group at all. I'm changing it to take a Group and keep the same pattern: record the starting error count, append messages, and return whether the count stayed the same. That keeps it consistent with the other validators, which share one errors list.

There are three rules. An empty or null Name is an error. Null or empty Conditions is an error. More than one condition with ConjunctionEnum.None is also an error. The conjunction rule sits in an else-if under the conditions check, so a missing conditions list reports only that problem. A single condition needs no conjunction. Any callers that passed a Destination to this method still need a look.

The test should cover both outcomes with one shared list. A named group with two conditions and And passes and adds nothing. An unnamed group with the same two conditions and the default conjunction should fail with exactly the name error and then the conjunction error, in that order. That assumes the default conjunction is None, which I should confirm.